Several helpers in the signal editor's view library use local variable and parameter names that say nothing, or say something misleading. Examples are generic names like str, flag, array and key, loop counters k and m, a parameter with a typo (commomString), and a boolean called stillTrying that is true once a variable ID has actually been found. The names should state what each value is, so the code can be read and reviewed without tracing every assignment. Behavior must not change at all: the same results, the same dictionary contents and the same return values as today.

The helpers work, but their local names get in the way of reading them. The worst is GetVariableID. It starts a boolean named stillTrying at false and sets it to the result of !string.IsNullOrEmpty(variableID) once the device-path lookup returns. It then falls back to the raw assignment only when that value is false, and returns it. So the value actually means the ID was resolved, which is the opposite of "still trying". A caller reading the body could easily get the return value backwards. I'll rename it isResolved. That keeps the truth value and the return contract exactly as they are, and makes the name match the meaning.

The rest are smaller clarity fixes. In the icon-setup loop, array/key/str become segmentTypes/segmentType/displayName. That makes it clear the string key is the display name from GetSegmentString, and the enum value keys the big-image dictionary. In GetValueString, str becomes valueString. In both GenerateNewSignalName overloads, str is really the fixed prefix ("Signal_" or basename + "_") with a counter or a Guid added on, so prefix fits. In FillDragData, flag records whether the drag format was one we recognise, so it becomes isKnownDrag. In GetMappingOptionDisplayString, the misspelled commomString becomes optionKey, matching the doc comment that calls it an option key.

In the range-selection branch, dataObject holds the signal of the currently selected item, as opposed to clickSignal. I'll call it actSignal to pair with clickSignal. The two loops use k and m, which suggests there are outer loops that don't exist. I'll use i and j. Each loop is scoped to its own branch, so i and j can't clash with each other. I still need to check that no enclosing scope already declares i or j, because C# rejects that kind of shadowing.

I'm deliberately not restructuring anything, even where the code invites it. GetMappingOptionDisplayString uses an indexer inside try/catch where TryGetValue would be cleaner. GetValueString casts after an is check instead of using pattern matching. The two GenerateNewSignalName overloads share most of their body. Changing any of these would alter control flow or exception behavior and mix real changes into a pure rename. The comment above the icon loop about "" keys and null big images also stays true and untouched. I'm renaming only locals and one parameter.

The edge cases are about renames, not logic. optionKey is an internal method parameter, so callers pass it by position. I should still search for any named-argument call that uses commomString, since that would stop compiling. Every other rename is a local inside a single method, so nothing outside the file is affected. The loop bounds, the comparison directions (index < clickIndex, index > clickIndex) and the 1000-iteration caps all stay exactly as they are.

Since behavior doesn't change, the main check is that the project still builds and the existing tests still pass. If GetVariableID has no test, it's worth adding one that pins the contract the new name states. When the assignment maps to a device path that resolves, it should return true with that ID. When the mapping doesn't resolve, it should return false and variableID should hold the raw assigned value. A quick test of GenerateNewSignalName that checks the first free "Signal_N" name would also guard the prefix rename.